Holding Ctrl while changing the slider or typing into the value box should first pick up the shapes' current state, then apply the value I chose. Today the re-read resets the slider and the box to the value read from the shapes, so my value is lost and the shapes do not go where I asked.

In TrackText, Ctrl calls RefreshShp before the mode-specific work. RefreshShp always writes the value it reads into trackBarPlus1.Value and textBoxPlus3.Text. For modes 1 and 2 that text is val divided by sw or sh, rounded to two places. For the other modes it is val itself. Because this runs just before the apply step, the user's slider position or typed number is replaced by the value just read. RefreshShp does not run TrackScroll when it sets the slider, so the apply step sees the re-read value, not the requested one. I'll add an optional keepValue flag, false by default so other callers still refresh the controls as before. TrackText passes true. With the flag set, RefreshShp still re-snapshots the shapes, still updates min and max, and still sets mid for modes 1 and 2. It only skips writing the slider and the box.

The test should move selected rectangles outside the pane and then apply both a Ctrl slider move and a Ctrl-entered text value in 水平位置. It should check the resulting positions. It should also cover 色相 with fills changed beforehand, to confirm the stored colours are re-read and then the requested hue is applied.